The logger has three faults. It fails while scanning existing log files when a name matching the timestamp pattern has no index part. Its configured prefix never shows up in logged messages. After a write error it disables logging but keeps the log file open. All three should be fixed.

When the logger scans existing files, it keeps the names that match FilePattern and calls int.Parse on Groups[3] to find the highest index. That group is probably optional, since a file without a rotation suffix still matches. In that case the group's Value is empty and int.Parse throws. I will treat an unmatched group as index 0 rather than tighten the regex, so such files still take part in finding prvIndex. The message path checks the level and then sends log on to subscribers and the file, but prvPrefix never gets into the text. I will put the prefix on right after the loggingLevel check, so messages that are filtered out cost nothing and every output gets the same prefixed text.

In the write-exception branch, EnableLogging becomes false and an event-log entry is written. The writer sw stays open, probably holding the file handle. I will dispose it there and swallow any error from that, because a second exception must not escape the handler. Tests should pin down three things: a directory holding an unindexed matching file, that the prefix appears exactly once per message, and that the file is released after a simulated write failure.